The job cost code creator tests do not test the creator. They build the cost code service in a Unity container by hand, copying how the creator wires it, and then call the service's ref-parameter methods. If the creator's wiring, its response objects or its error handling drift, these tests still pass. The tests should go through the creator's public methods, the way callers use it, and read results from its responses and messages. They should also show that unknown codes, a missing right, bad input and an uninstalled Job Cost reach the caller correctly.

Today the fixture has an IPervasiveConnect field and a CostCodeService helper. The helper opens a PervasiveConnect, checks that JC is installed, registers the connection and a read-only DataFolder in a UnityContainer, and calls ServiceConfiguration.JCCostCodeService. It then resolves IJCCostCodeService as JCCostCodeService and seeds the cost-control, job, standard cost code and standard category tables. The tests call CreateCostCodeAndCategory, GetValidCostCode and CreateCostCode with ref strings and a new TaskSecurityService, and check ErrorMessages and InformationMessages on the service. None of this touches JCCostCodeCreator apart from the licence-refusal test. The wiring is a copy of what the creator's GetCostCodeService does, and nothing keeps that copy in line with the real code.

I want the fixture to hold a JCCostCodeCreator, built once in SetUp through the shared test helper the other API fixtures now use. That helper gives the object its data folder, user name and password. The catch is table creation: the JCM tables exist only once Master.JCM is opened. So SetUp first makes one harmless call, TestChangeMgmtGetValidCostCode for J100 and 01-100, and only then inserts the seed rows. TearDown disposes the creator. An Info helper builds a JCCostCodeCreationInfo with Extra set to the empty string, so each test reads as one line of input.

Each test then moves onto the creator's surface. The default-job test passes an empty job. Before, it read the resolved job back through a ref parameter. Now it checks that ResponseMessages.Errors is empty and that InformationalMessage holds two entries. It queries that the cost code row under J100 and the category row carry "Site work" and "Labor". It also checks that TestChangeMgmtGetValidCostCodeCat for J100, 01-100 and L comes back clean. That last call confirms the default job really was J100, without reaching into the service.

The unknown-code test grows to cover how failures reach the caller. Checking an unset code should report "is not set up on job J100". Creating 99-999 should report "is not a standard cost code". Passing null info should throw ConstraintException, and no cost code row should be written. In the same test I make a fresh folder without installing JC and build a second creator on it. Creating a cost code there should throw ConstraintException with the exact message "Job Cost is not installed." This pins down that the creator turns internal failures into that one exception type for its callers.

For the security test, I replace CompanyFolder.Security(true) with CompanyFolder.Users(_folder, "JC > Import > Commitments"). That sets up a user who holds some other right but not the one needed. I match on the literal "JC > Allow Adding Cost Codes and Categories" instead of JCCostCodeService.AddCostCodeTask, because the test should no longer depend on the service type. Nothing may be written to the cost code table.

With these changes the fixture no longer needs System.Collections.Generic, Unity or the service, infrastructure, configuration, entitlement and Pervasive namespaces. It does need System.Data for ConstraintException. The licence-refusal test is renamed to AnyLicenceIsRefused and keeps asserting the ArgumentException from the public constructor. The sibling fixtures are being reshaped in the same way: change management, cash management and committed cost. So the shared helpers in VelreLor.Tests, such as Users and the licence-side builder, must support these calls, and I should check their signatures against this usage.